Saving a hierarchy level definition to its history table goes wrong. The field array appears to be sized too small for the five level-specific slots, and IsComplexLevel is passed as a bool into a TinyInt column, which providers that bind by type reject. Level definitions should save cleanly, like hierarchies and classes.

Today GetTableDefinitions calls base.GetTableDefinitions first and only then adds 5 to index. If the base sizes the field array from the index it is handed, which is probably the case, it never counts the five level slots. GetFieldValues then writes index through index+4, which has no room. The fix is to move the reservation ahead of the base call. The sum after both steps is the same, so the definitions that follow and read index still land on the same numbers. I still need to confirm they line up with the slots GetFieldValues fills after the base values. Adding a separate "extra slots" hook to the base would be a bigger change than simply reordering, and the hierarchy class already reserves its slots ahead of the base call.

The second problem is that IsComplexLevel goes in as a bool while its column is TinyInt. I write Convert.ToByte of it, as Required on classes and the hierarchy flags now do. A test should save and reload a level with IsComplexLevel true and then false. It should also check that the field array length covers every defined slot, and that the value in the IsComplexLevel slot is a byte.